Callers in the repertoire editor have to write the helper's class name and pass the module as the first argument every time they look up a module's outbound connections. The lookup reads awkwardly next to code that works directly on modules. Callers should be able to ask the module itself for its outbound connection or connections, optionally limited to one pin.

Today the three outbound lookups in this static helper class in Home.Editors.RepertoireEditor.Helpers are plain static methods taking a Module first. There is the single-result GetOutBoundConnectionFor, documented to return the last match or null, plus the two GetOutBoundConnectionsFor overloads, with and without an ElementType.Pin. Each one loops over the supplied IList<Connection>, and the two overloads collect matches into a new list. Making the Module parameter a `this` parameter turns them into extension methods without touching their bodies. Existing static-style calls still compile, so nothing breaks. Wrapping them in new instance members on Module would instead duplicate the logic and would need the connection list passed through anyway.

The containing class must be static and non-nested for `this` to be legal. It probably already is, but I should confirm that. I also need to check that Module has no instance members with the same names, because an instance method would silently win over the extension. A test should call module.GetOutBoundConnectionsFor(pin, connections) and check that it returns the same list as the static form, and that the single lookup still yields the last match or null.